Calling getVevoPlaylistVideosStop does nothing useful today: the flag it sets is cleared when a playlist run starts, but the loop never looks at it, so a Vevo playlist fetch keeps going to the end. Users need stopping to actually halt the run promptly.

Right now getVevoPlaylistVideosStop only sets _stoppedGettingVevoPlaylistVideos to True. Going by its doc comment, getVevoPlaylistVideos resets that flag at the start of each run. Nothing inside the For Each over videoUrlAndDurations reads it, though. Each iteration raises onVevoPlaylistGetting and fetches the video URL and title, so a stop request is silently ignored until the whole playlist is processed. The fix is to check the flag at the top of each iteration and Exit For when it is set. I'm putting the check before the progress event and before the fetch so no extra network work happens once a stop is requested. A video that is already being fetched still finishes, which is fine granularity for a flag-based stop. I'll also update the summary so it says the flag is read before each video.

After the loop exits early, whatever follows the loop probably still runs with a partial result. I need to look at that and make sure a shortened list is handled cleanly. The flag is a Shared Boolean that is read without synchronization, so it's worth confirming the caller stops from another thread. If so, the value may need to be volatile for the change to be seen reliably. A test should call stop while a run is in progress and check that no more progress events are raised after the next boundary. It should also check that a fresh run, which clears the flag, goes through all the videos.